When a PUT is sent to the Widgets ExternalApi proxy endpoint, it reaches the target address as a POST. Callers expect the proxy to pass their request on unchanged: a PUT should arrive as a PUT and carry the original body.

The controller action that takes `url` and `body` is probably the one bound to PUT. It builds an `ApiConnectionManager` around an `ApiConnection` for the url and calls `PostRequest("", body)`, so the upstream service always sees POST. The cause is that the manager only offers `PostRequest` for requests with a body, and it already routes that through `Send("POST", ...)`. The simplest fix follows that pattern: I add a `PutRequest` that calls `Send("PUT", path, body ?? string.Empty)`, and the action calls it. I prefer this to exposing a general method parameter on the manager, which would be a wider API change.

The existing test already checks that a GET is forwarded with its method, path and query. I add a PUT to `Widget/orders/7` with a small JSON body and assert that the echo reports method "PUT" and exactly the same body text. Other callers of `PostRequest` still need a look to confirm none of them rely on PUT being sent as POST.